Right now the Verify button in the configuration tool can be enabled while the port field is empty or invalid. Verify should stay disabled until the port is valid, the same way it already waits for a valid endpoint URL, username, password and broker name.

After a field changes, the view turns off button_Save and turns on button_Verify only when the warning labels are hidden: label_MissingOrInvalidEndpointUrl, label_MissingUsername, label_MissingPassword, label_MissingBrokerName and a few more after those. label_MissingOrInvalidPort is left out of that condition, so a bad port never blocks Verify. That matters because verification builds the broker client with int.Parse on the port. A blank or non-numeric value would then fail with a parse error, not with one of the client library exceptions the view is written to handle. I could catch that parse error in the verify path, but gating the button on the port label matches how every other field works and keeps verification from starting with bad input.

The view should also import the exceptions from the SpectraLogic.SpectraRioBrokerClient namespace, which is where the new verify model gets the client from. I still need to check that whatever sets the port label's visibility rejects values int.Parse cannot handle. A test should show that Verify is disabled while the port is blank or non-numeric, becomes enabled once the port is valid and the other fields are filled in, and that Save stays disabled after any change.